The launcher UI tests can hang when a button's click handler opens a message box right away. The dialog-closing helper only begins watching after the click returns, so a modal box shown during the click blocks the test with nothing to dismiss it. Because of this, there is no coverage of the "進入遊戲" warning shown when the game is not installed yet. Clicking a button in these tests should reliably record and close any dialog, however early it appears. The launch test should also check that warning before it installs and launches.

Right now the `Click` helper calls `PerformClick()` on the button and only then hands control to `Util.Pump`. Pump creates a WinForms timer with a 100 ms interval. The timer looks for open forms, records their titles and closes them, and Pump runs `Application.DoEvents()` until `done()` holds or 60 seconds pass. The install and repair tests avoid trouble because their dialogs appear asynchronously, after background work finishes and the click has already returned. The repair test doesn't even use `Click`. It repeats the same click-then-pump sequence by hand.

The problem is a handler that shows a `MessageBox` synchronously. `PerformClick` then enters the modal loop and doesn't return. The timer hasn't been started yet, so nothing closes the box and the test stalls. The "進入遊戲" path on an uninstalled directory probably does exactly this, and that's why the launch test installs through the CLI before opening the form. The fix is to start the timer first and only then run the action that may raise a dialog. The timer's tick fires inside the modal loop, so it can still find and close the box.

I'll change `Pump` to take an `Action start` that it invokes after `t.Start()` and before the wait loop. `Click` will pass the button click as that action. I considered having `Click` start its own timer, but that would duplicate the dialog-closing logic. Keeping it in `Pump` means every caller gets the same ordering. I'll also change `done` in `Click` to receive the dialog list, so tests can wait on "a dialog appeared" without capturing a separate list. Then the repair test can use `Click` too instead of its own inline copy. The announcement test doesn't click anything, so it passes an empty delegate.

The install test used to wait for the version label and then pump again until a dialog showed up. Now it waits for the dialog first and then asserts that the "版本：1.0" label exists. That ordering assumes the label is in place by the time the completion dialog appears. It's probably set just before the box is shown, but I should check that in the form code. A dialog that appears during `start` counts toward `dialogs` like any other, since the timer is already running when `start` is called.

The launch test should now cover both paths on one form. First it clicks "進入遊戲" before installing and expects a dialog titled "進入遊戲". Then it installs through the CLI, clicks again, and expects no dialogs while waiting for game.log. The existing checks stay in place: "started in" plus the install path in the log, and the "1024" scrWidth value in the ini. The second click also shows that the form rereads the install state after the failed launch rather than caching it.